Logging calls across the Virgo driver pass raw integers as the verbosity level: 1 for errors, 3 for detailed data dumps and 5 for lock tracing. A reader cannot tell what a given number means without looking it up, and it is easy to pick the wrong level for a new call. The calls should name the level they mean so that the intent is clear at each call site. Filtering and output should stay exactly as they are today. Only the readability and consistency of the logging code should improve.

In this file the logging calls pass bare integers. Every `Debug.LogError` call passes 1. That covers the faulted continuation after the settings download, the catch blocks that wrap failures in `RCFatalException`, and the failure path in `GetDeviceStatus`. The per-point dumps of time and data arrays, the status XML dump and the trace and signalInfo dumps pass 3 to `Debug.Log`. In sibling files the lock acquire and release messages around `StatusDataObjectLock` pass 5. The numbers work, but nothing at the call site says that 1 means errors or that 3 means detailed information. That is the whole problem. It is a readability and maintenance issue, not a behaviour bug.

My plan is to replace the literals with named levels on the `Debug` class: `Debug.Errors` for 1, `Debug.Information` for 3 and `Debug.Traces` for 5. The `Debug` class probably already has or will get these named values; I need to confirm that it exposes them with the right numeric values before I touch call sites. The values must match the old literals exactly. Otherwise the filtering thresholds move and messages appear or vanish. I could define private constants in each class or use an enum instead. Per-class constants would spread copies of the same numbers around, and changing the parameter type to an enum would affect every caller at once. Named members on `Debug` keep the existing int-based signature and put the definitions in one place.

I am keeping the scope to the error, information and trace calls. The `Debug.Log(1, "end")` calls at the end of the data methods and the `Debug.Log(1, "FirmwareReplyType=" ...)` call in another file are non-error messages that happen to use level 1. Renaming them to `Debug.Errors` would misdescribe them, and I have no separate name for that level yet. So I leave them as they are for now. They are worth a follow-up once someone decides what level those messages should really carry.

The edge cases are about keeping things identical. The multi-line `Debug.Log(3,` calls in the trace-reading loops need the same replacement as the single-line ones. `Debug.LogErrorFormat` takes the same level argument and should also get `Debug.Errors`. The interpolated and `String.Format` message texts stay untouched, so existing log output and anything that parses it keep working.

The same substitution has to happen in the other Virgo files: the status-item handlers, the channel-data handler, the direct control command paths, the lock helper and the USB device setup code. It should also go through any remaining files in the project. The goal is that no level 3 or level 5 literal is left in logging calls. A search for `Debug.Log(3`, `Debug.Log(5`, `Debug.LogError(1` and `Debug.LogErrorFormat(1` afterwards tells me whether I missed any.

A test should pin down that `Debug.Errors`, `Debug.Information` and `Debug.Traces` equal 1, 3 and 5. With that in place, a message logged through a named level is filtered exactly as the old literal was at a given configured verbosity. Beyond that, the existing behaviour tests for the error paths should still pass unchanged. For example, faulted settings downloads should still raise the abort log error, and exceptions should still be rethrown as `RCFatalException`.